Global search paging goes wrong when a client-side filter is active, such as the Folder type filter. The next page to request is worked out from how many items are displayed. Filtering drops some results, so that count falls short of what the server has already returned. The same page is then requested again or results are skipped. Paging should follow what the server has returned, and cancelling a search should not tie up a thread while it waits.

Right now `Search` takes the next page as `itemCount / PAGE_SIZE`, where `itemCount` is the number of loaded, displayed items. When `FilterType?.Type == "type:Folder"`, results are filtered on the client after they come back. So after one full page arrives, fewer than `PAGE_SIZE` items may be shown, and the computed page stays at 0. `LoadedPages` already holds 0, so the search probably stalls. I want a separate running total of raw results, updated as soon as `searchObjectsTask` finishes and before any filtering, with the page computed from that total. The `GlobalSearchItems.Count == itemCount` check stays as it is, because it is about display sync, not paging. The counter has to go back to zero wherever `LoadedPages` is cleared on a fresh search, or a new query would start partway through. Results can be null, so I'll count them null-safely and treat null as zero.

The cancellation wait is `Task.Run(() => WaitHandle.WaitOne())`, which blocks a thread-pool thread for each search that is never cancelled. `Task.Delay(Timeout.Infinite, token)` completes when the token is cancelled and holds no thread. A test should check that with the Folder filter on and a partly filtered first page, the next scroll asks for page 1, not page 0 again. It should also check that a new search starts back at page 0.